When a roof is built as free timberwork, no purlins come out. A roof with sections whose creases ask for inferior, crease or ridge purlins still ends up with no purlin beams under any crease. For a simple gable with a ridge purlin, there should be one purlin beam under the ridge. It should sit centred, with its top where both roof planes, lowered by the purlin's plumb distance, meet it, and it should run the full length with the template's width and height. Purlins inside dormers stay out of scope. Without this, a free timber roof is missing its load-bearing members.

ComputeRafters is currently an empty virtual method, so nothing turns the purlin requests of a section into beams. The pieces it needs exist around it. BuildJackRafters takes a section and fills a RayXYZArray with purlin rays cut to the roof surfaces, returning false when it cannot. JoinPurlins joins rays where they meet. Each crease's yt holds rays tagged with a ConstructionAxis. That axis now carries its typ, its AxisMatrix frame, its TemplatePurlin and its crease as typed properties rather than dynamics, and its constructors now actually store them.

The plan is to walk every BaseRoofSection of the roof, leaving out those under BaseDormerShape, and call BuildJackRafters, skipping the section if it fails. The ridge purlins (typ 3) are not in the returned rays; they stay on their creases' lists. So I also gather those from each crease's yt, skipping creases whose yt is null. Then I join the whole set and emit a BeamPurlin per ray onto its owning crease. Rays are skipped if they have no axis or crease, or if their direction is shorter than 1e-6, since a zero-length beam makes no sense. For the frame, I keep the axis frame's rotation and translate it so its origin lands on the ray's start. Rebuilding from the ray direction alone would lose the cross-section's turn. BeamPurlin needs a constructor taking document, matrix, length and BaseNcBeamProperties, which it now has. Width and height come from the template's Size.

A test should build a 4 m gable with a ridge purlin of 0.12 by 0.16 and a 0.05 plumb distance, run ConstructSolidGeometryEx with free timberwork on, and check three things. There should be exactly one BeamPurlin on the crease. Its origin should be (4, 2.06, ≈0.914098) with its x axis pointing along −x. Its length, width and height should be 4, 0.12 and 0.16.